In the setup tool, picking a different USB device in the list leaves the previously picked one connected, so switching units keeps piling up open connections until the window closes. Also, if a test run throws partway through, the next test fails at once on an abandoned mutex. Switching devices should leave only one connected, and a failed test should not block the next.

Right now the usbDeviceList selection handler connects the new item and reads the unit back, and, as its comment admits, never disconnects earlier devices; only whatever is selected at close time gets disconnected in Window_Closing. The selection event already hands me e.RemovedItems, so I disconnect each of those before calling Connect on the new one. On the very first selection that collection is probably empty, which is fine. I still need to check that Disconnect on a device that is already closed or unplugged does not throw. Window_Closing stays as it is and handles the final selection.

In the test thread, _cmdResponseMutex.ReleaseMutex sits after the try/finally, so an exception in the loop skips it and the mutex is left owned by a finished thread; the next WaitOne then raises an abandoned-mutex exception. I move the release into the finally block, right after posting timeoutDelegate, so completion is still posted first and the release happens on every path. Tests should pin down that switching from one device to another disconnects the first, and that a test loop that throws still leaves the mutex free for the next run.